Three pieces of server bookkeeping are wrong today. Unlocking a system-provided gift adds the unlock amount to the member's aggregate twice, so reports show double. A first-deposit bonus is counted as token value received rather than gift value received, while tournament-satellite gifts land in the gift counter. When a trust issues too many chips, the error says the ratio must stay above 10% even though the trust's own minimum ratio is what is enforced. Reports and the trust operator both need correct figures. Tests should lock these fixes in and cover trust, affiliate tracking and report queries.

In the gift unlock path, the code picks an aggregate type from the gift type and calls AggregateData.Add once, before it branches on the provider. In the system-provider branch it builds an offsetting debit transaction and then calls AggregateData.Add again with the same type and amount. A comment next to the first call even says that system unlocks end up counted twice. Every other provider goes through the single call, so the bug only affects system gifts.

The fix is to drop the second call inside the system branch and keep the first. The first call covers both branches, so removing that one instead would mean adding a call to the else branch, which gains nothing. The comment describing the double count goes too, since it would no longer be true.

Where a gift is granted, a switch chooses the "received" counter. Rakeback goes to GiftRakeBackReceived. ForTournamentSatellite maps to GiftValueReceived, and everything else falls back to TokenValueReceived. That is backwards: a satellite gift is a tournament token, and a cash-style bonus such as FirstDeposit is gift value. One option is to rewrite the comment to match the code, but that would keep the reports wrong. Instead I swap the two cases so satellites count as TokenValueReceived and the default is GiftValueReceived, and I update the comment to name GiftValueReceived as the fallback. Any report that reads these counters will show different numbers for old data versus new data. That probably needs a note, but no code change here.

In the trust chip issuance, the check compares r*100 against this.MinRatio, but the message has "10%" written into it. I pass MinRatio as a second format argument so the text reflects the real threshold. I leave the rest of the sentence, including its odd grammar, unchanged, because the test matches on that text. MinRatio is probably stored as a whole number, so it should print as something like "25".

The tests have to pin each of these down. In the existing first-deposit test I add a wait until the GiftValueReceived aggregate for the member is 25000. For system unlocks I add a new test. It sets 100 points to 1000 value, creates a 10000 SignupBonus from the System provider, funds 1000 points and unlocks the full 10000. It then checks a USD balance of 10000, GameGift at -10000 and Points at 0. Aggregates are written asynchronously, so I wait until UnlockBonus reaches at least 10000, sleep briefly to let a stray second add arrive, and then assert exactly 10000. Without that pause the test could pass before the duplicate write lands.

The trust test turns on _EnableTrust and restores it in a finally block. It creates a trust with minRatio 25 and a skin chip account under it, then adds 100000 in deposits. Issuing 500000 chips must fail with the message starting "The ratio must be above 25%". Issuing 50000 must succeed. Returning 80000 must be refused, while returning 20000 leaves 30000 available. After a 30000 withdrawal the cash reserve should be 70000. While I'm here I also add coverage for IP-based affiliate tracking: the last referral wins, an unknown referral is ignored, loopback is never referred, and an empty IP gives an error. A report test checks that deposit and withdrawal aggregates, distinct counts, per-customer and per-date sums, the account summary rows and DepositAndWithdraw.Find all return the booked 70000 and -20000.